The two spreadsheet column helpers, which convert a column name such as "AB" to its number and a number back to its name, use cryptic local names like `charr`, `lenn` and `_a`. Because of this, the bijective base-26 arithmetic is hard to follow and risky to touch. I want the locals renamed to say what they hold, with the explanatory comments kept in step, so the next person can check the math. Conversion results and the method names callers use must not change.

`columnNameToNumber` uppercases the input, splits it into a char array and takes its length. It then multiplies 26 to the power (length − 1) by the first letter's value (char code minus 64). For longer names it adds the value of the rest of the name: by recursion when the length is above 2, the last letter's value when it is exactly 2, and 0 for one letter. `columnNumberToName` works out a starting letter index from a logarithm and loops down to zero. On each step it computes (26^(i+1) − 1)/25 − 1, which the comment describes as the number of columns whose names are shorter than i+1 letters. When `col_num` exceeds that count, it appends one letter. The problem is only readability: `charr`, `lenn` and `_a` hide what the values mean, even though the comments explain them.

I rename `charr` to `chars`, `lenn` to `length` and `_a` to `_shorterCount`, matching the comment's own wording. I reflow that comment because the longer name pushes it past the line width. I could also restructure the formula, for example replacing `Math.Pow` with integer arithmetic or making the recursion iterative. I'm not doing that here, because a pure rename carries no behaviour risk and keeps the change easy to review. The existing expressions stay character-for-character the same apart from the names, including the redundant `ToUpper()` after `ToUpperInvariant()`.

Only locals change, and both method names and signatures stay as they are, so callers need no edits. A test should fix the values the comments quote: "AB" gives 28, "ABC" gives 731, and 28 gives back "AB". It should also check single letters like "A" and "Z" and the boundary at 26/27. That way any accidental slip while renaming shows up at once.